When a client or delivery address has no second address line, so pers_adr2 is null, the address label is left half-filled. It shows only the name and first line, without the postal code or town. Such customers should get a complete address label, with the missing second line simply skipped.

Two places build address text. One fills cliUltraLabel from clientC.personne, the other fills cli_livr_ultraLabel7 from adrlivr. Both check the second address line with pers_adr2.Trim().Length > 0. When pers_adr2 is null, Trim throws. Control then jumps to the surrounding catch after the name and pers_adr1 have already been written, so nothing further is appended. In the delivery block that means the postal code and the town from pers_BDIS are lost. The code already guards pers_BDIS with a null check, and the comments next to both spots say outright that pers_adr2 lacks that guard.

I'll replace both checks with string.IsNullOrWhiteSpace. It covers null, empty and whitespace-only values in one test, so the blank-line behaviour stays as it was and null joins it. An explicit null check before Trim, matching the pers_BDIS style, would also work but is wordier. Inside the branch the value is known to be non-null, so the existing append, with its Trim in the delivery case, is fine. The comments describing the bug are now wrong: I'll drop the client-side one and cut the delivery-side one down to the pers_BDIS note. A test should give pers_adr2 as null, as empty, and as spaces only. Each case should produce a label with no blank second line, and in the delivery case the postal code and town should still appear.